Scripted matches can only be run offline today. The host feeds each scripted player's input straight to the level for every tick, so the server's networked path is never exercised: joining through the network service, syncing the clock, acknowledging states, and sending each player a delta. I want a way to run the same match online from the command line, with an `--online` option, and to see what the network service sends. Its sends should print the same way the existing sender's do, with full game-state lines only when snapshots are asked for. That gives a reproducible way to check the online game.

Right now `Play` runs offline only. On each frame it works out whether the level is in a press state or running, then loops `nextTick` up to `level.TickId`, building a `TickInput` for each tick (roll inputs while pressing, `script.Input(tick - runningFrom)` while running) and handing it directly to the server. The log filter in the host prints only those plain log messages that start with "[Sender] ", and it drops "[Sender] SendGameState(" unless snapshots are on. So the network service's own output, which probably carries a "[ServerGS] " prefix, would never show up.

I don't want to grow the offline loop into something that fakes network behaviour. The clients live in their own `NetClients` class. `Connect` creates a persistent object with `ServerGS` and `ClientGS` and subscribes to the service's deliveries. `MatchHost` creates it only when `MatchOptions.Online` is set, before the scene loads, so it is in place from the first frame. In `Play` the online branch replaces the tick loop: I pass `net.Send` a function that maps a tick to its input, reusing the same press, running and script rule, and it returns the next tick. The clients then decide which unconfirmed ticks to batch. After the match, `net?.Summary()` prints the totals. The net parameter defaults to null so that other callers of `Play` still work. The log filter widens to "[ServerGS] " lines as well, and the snapshot check becomes a `Contains` on "] SendGameState(" so that it covers both prefixes.

What to watch for: the press and running state is taken per frame, not per tick, the same as offline. The `else` has to sit right above the existing loop so that offline runs stay unchanged. The command line needs the `--online` case and its usage text. Tests should drive the online level directly through `ServerGS.SendInputs` and check that each player's delta holds exactly the players and balls that changed since the state he last acknowledged.